Several names in the transmission and zip archiver code are misspelled. Examples are the "bundleManfests" parameter and the public "OffestToLocalHeader" property. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

The return-bundle collection takes its manifest array as a parameter spelled "bundleManfests" in CreateBundlesFromManifest. The method leaves the list empty when that array is null. Otherwise it loops over the array and adds a ReturnBundle built from each manifest and the archive. The generic CreatePackageItemsFromManifest repeats the same typo. The zip header type exposes a public OffestToLocalHeader property. Fixing these is a pure rename. The parameter renames are local to each method, so callers using positional arguments are unaffected. Named-argument callers, if any exist, still need a look.

The property rename matters more because OffestToLocalHeader is public. Every reader and writer of it has to be updated, including the Write call in the header serializer. The private backing field _offestToLocalHeader keeps its misspelling for now, which is acceptable since it is internal. A test only needs to confirm that behaviour is unchanged: a null manifest array still adds nothing, and a written header still round-trips its offset.